The raid test repeats, step by step, the whole tap-and-wait sequence for going from the lobby into the first dungeon, which the dungeon tests already have. If that UI flow changes, both copies must be fixed. The raid test should reuse the dungeon tests' entry path instead.

In RaidJobTests, after joining a guild and tapping back out of the guild panel, the test goes into the dungeon by hand. It taps the explore button, waits for pnl_explore, picks btn_dungeon_1, taps itm_dungeon_0 twice, confirms dlg_dungeon_num_result, and dismisses dlg_dungeon_mission. DungeonJobTests.EnterFirstDungeon seems to do the same sequence, at least in its opening taps. I can't just call it, though, because it calls p.StartToLobby() first. That would restart the session and lose the guild join the raid test depends on.

My plan is to split EnterFirstDungeon. I'll add a lobby-only helper, EnterFirstDungeonFromLobby, that holds the tap sequence, and have EnterFirstDungeon call StartToLobby and then that helper. The raid test calls the helper directly, and its dlg_select polling loop stays as it is. Before I delete the inline copy, I still need to confirm that the rest of the shared sequence really matches it step for step. The thing to check afterwards is that both the dungeon and raid tests still reach their expected screens.